The unit tests have grown overlapping and scattered: several rules are pinned in more than one place or in tests that no longer earn their keep. Trim the general-controls rules tests so each behaviour is checked once, keeping the suite focused and cheap to maintain.

The general-controls rules tests include a case that round-trips a pivot tree type filter. It builds a filter in AllExcept mode with picks 7, 5, 7, reads it back through Parse from ModeValue and IdsValue, and checks that the result is active and that the mode and ids match. It also checks that an Only filter with no picks is inactive with a ModeValue of 0, and that Parse("3", "1,2") gives the All mode. This is one of several small tests in a broader cleanup: window-size parsing moves next to the details-window opening rules, and some harness and client tests are dropped.

I plan to delete this test outright rather than rewrite it. Before I do, I need to confirm that these filter rules are still exercised somewhere else, probably near the saved-scope or pivot-tree filter tests or the designer that writes SelectActivityTypes. I especially want the case where empty picks mean no filter, and the case where an unknown mode value falls back to All. If they are not covered, I should move those assertions there instead of losing them. The neighbouring paste test stays unchanged.